The option-chain test sends a market tick on every check while it waits for the put prices, so the shown board repaints almost constantly. This test should still wait for every row to show a price, but with ticks paced to about every half second.

Right now the lambda given to WaitFor calls program.Servers.Market.Tick() on each check before it reads the rows. Each tick repaints the shown board, so the board redraws text at the polling rate for the whole wait. Under Mono, drawing shares one font cache, and threads drawing at once can corrupt it, so the less this test draws, the better. That still matters even now that earlier domains' windows are hidden and their window threads aborted when each test ends. Ticking only once before the wait would be too few if one tick does not price every put. Adding a sleep inside the lambda would slow the row check too.

So I keep a counter in the closure and tick only when checks % 10 == 0. The comment calls that about half a second, which probably means WaitFor checks roughly every 50 ms; I should confirm that interval. The first check still ticks, because the counter starts at 0, so pricing begins right away. The rows are still read on every check, so the wait ends as soon as prices appear. The test still pins the same thing: all three chain rows reach a currPriceF above zero before the timeout.